Socket failures coming through EndReceive and EndAcceptSocket surface as AggregateException instead of the real SocketException or ObjectDisposedException. This breaks callers that catch the specific exception the classic Begin/End socket API would throw. The End methods should rethrow the original exception unwrapped.

Right now EndReceive and EndAcceptSocket cast the IAsyncResult back to Task<int> or Task<Socket> and read task.Result. Result blocks until the task finishes, but when the task has faulted it throws an AggregateException wrapping the real error, as the existing comment in EndReceive says. So a caller written for the classic Begin/End pattern, catching SocketException, never sees it. Probably the same goes for ObjectDisposedException when the socket or listener closes mid-operation, and for cancellation, which Result turns into an AggregateException around TaskCanceledException. I'd rather not catch AggregateException and rethrow InnerException, because that loses the stack trace. GetAwaiter().GetResult() still blocks the same way and returns the same value on success. On failure it throws the first inner exception directly and keeps its trace.

Both End methods need the change. The header comment and the EndReceive comment should say the End call reads the task's result and rethrows the original exception. A test should fault the underlying receive and accept, for example by closing the socket or stopping the listener. It should then assert that the End call throws the specific exception type, not AggregateException. It should also check that successful calls still return the byte count or the accepted Socket.